In the GB50017-2013 brace connection design code, some helper methods keep their key intermediate values in variables with the generic name `num`. In the connector-count helper and in `GetTeeFlangeShearRupture`, a reader cannot tell what the value means without tracing every branch. These variables should have descriptive names so the design checks are easier to review and maintain. Results must stay exactly the same.

Two methods use a local called `num`. The first starts it at 1, keeps 1 for `SectionShapes.Pipe` and `SectionShapes.Rectangular`, and for every other shape sets it to 2 or 1 depending on `TConnector.DoubleConnector`. So it is the number of connectors. In `GetTeeFlangeShearRupture`, `num` holds `m_tabPlateThickness` for a built-up tee and `TeeConnectorSectionStemThickness.Value` otherwise. It is then passed as the thickness argument to `m_designCode.ShearRupture` along with `fun`, `MemberConnectedLength` and 2. The comments above each block already say what the value is, and the name should say it too. I'll rename them to `connectorCount` and `thickness`.

I'm choosing a plain rename over restructuring into a ternary or inlining the expression. A rename keeps each branch and its comment easy to compare with the current logic. It also leaves evaluation order and the `.Value` access on the nullable stem thickness unchanged, so a missing stem thickness fails exactly as it does now. Both variables are method-local, so no callers are affected. Whether other files need matching edits still needs a look. Existing tests of connector count and tee flange shear rupture should keep passing unchanged, since behaviour is identical. Ideally they cover a pipe brace, a double-connector tee, and both tee connector types.